Two things in OeCore get in the way today. The connection settings (Mongo URL and database name, Elasticsearch URI, user and secret) are fixed once the instance is built, so neither a host nor a test can point the default core at another database or search server. Also, RestmeObjectId values cannot be put straight into a BsonArray or a BsonDocument value. They should become their stored ObjectId there, the same as they are when stored.

OeCore's static setup registers the RestmeDb convention pack, the serializer provider, the id generator for RestmeObjectId and a Standard GuidSerializer. Nothing tells BsonTypeMapper about RestmeObjectId, so code that builds `new BsonArray(ids)` or puts an id into a BsonDocument has nothing to map the id with. The fix is a small ICustomBsonTypeMapper that returns `id.ToBson()` for a RestmeObjectId and declines any other value. It is registered in that same static block, right after the id generator, so it is in place before any query is built. That keeps the mapping next to the other RestmeObjectId registrations instead of making callers convert ids by hand.

MongoUrl, MongoDatabaseName and the three ElasticSearch properties are get-only. The new Elasticsearch tests need to change `InstanceDefault.ElasticSearchUri`, including setting it to the empty string, and then clear the cached client. So I am adding setters and noting that they only matter before repositories are built. ElasticSearchEnabled is computed from the URI length, so clearing the URI turns search off with no other change. Tests should check that ids inside `$in` arrays come out as ObjectIds, and that a search lookup falls back to the refresh action when no URI is set.